On the last instruction page of this pop-up sequence, the Terminar button appears but Siguiente stays visible. The user can press Siguiente on a page with nothing after it, which is confusing and may step past the last page. Only Terminar should be offered there.

Right now, advancing a page moves btnSig to x 150 so there is room for Anterior. When noInstruccion equals pops.childCount-4, which the comment says is the last page index, btnTerm is activated. btnSig is left active, and the if block has an empty line where a second action was probably meant to go. So the last page shows both Siguiente and Terminar. The fix that fits best is to also deactivate btnSig inside that same branch, right beside the btnTerm activation, so the two buttons swap. I'll update the comment to say this too. Disabling the button or guarding the index elsewhere would still leave a dead button on screen.

The part that needs a look is going back. Once btnSig is hidden, the handler for Anterior probably has to reactivate it and hide btnTerm again when leaving the last page. Otherwise Siguiente stays gone. I'll check that handler. A test should pin down that on the last page only Terminar and Anterior are visible. It should also check that stepping back restores Siguiente.